Our views carry a string tag such as "dbg:" plus the item title, "hcnn-bnd:" plus the control title, "hcnn-pcc" or "dcnm". It only identifies a view when debugging. Today that tag is stored in a property called Category, which sits next to real layout settings such as FlipUpsideDown and ClipToBounds. The name makes it look like a real grouping or behaviour setting. That misleads anyone reading or using it. The tag should be stored and read under a name that says plainly it exists for diagnostics. The tag values must stay exactly as they are.

Right now every place in this file that builds a view stamps it with Category. The debug entry loop tags each CardView with "dbg:" and the DebugItem title. The control-building switch tags CardViews with "hcnn-bnd:" and the title, ScaledChartView with "hcnn-fmrp:" and the change kind, RangeSlider with a formatted "hcnn-flbn{0}" on the kind, and ChartSeriesGroup with "hcnn-pcc". The helper that builds a card from a source uses "dcnm". None of these strings drives behaviour here. Next to all of them except the ScaledChartView one, Tooltip gets the element Id. So the property is really a debugging label that has been given a general-purpose name.

I am removing Category from the shared property block where it is declared alongside FlipUpsideDown, KeepAspectRatio and ClipToBounds. I am renaming the uses to DebugName, so the intent is visible wherever a view is tagged. DebugName probably already lives on the view base type, or is being put there in the same pass; that needs a check so these assignments compile. I could keep Category as an alias pointing at the new property. I'd rather not: two names for one value is exactly the confusion I want gone. Removing it outright also makes the compiler find every remaining user.

The string values themselves must not change, including the prefixes and the "hcnn-flbn{0}" format. Anything that searches or logs by these tags would otherwise silently stop matching. The path where an unhandled NodeKind leaves view null is untouched by this rename. The existing comment there still applies, and I am not altering that behaviour here. The Tooltip assignments stay as they are. Other files that read or set Category will fail to build once the property is gone. Those are probably the further places that need the same rename, and each one needs a look, in case it treated the value as more than a label.

A test should build each view kind through these paths: a debug entry, a card control, a chart, an amount/level/rate/offset slider, an effect group, and a source card. It should then assert that the debug label equals the same string that Category used to hold. Tooltip should still carry the Id where it is set today. A successful build with no remaining Category references is the other check.